Several counters and locals in the Shopify catalog writers have names that misdescribe what they hold. In the catalog staging loop, `step` is really the position in the lock-delay schedule. Renaming them should make the retry logic easy to follow without changing any behaviour.

In `Stage`, `step` reads like a count of loop passes, but that is not what it is. It indexes `CatalogUpdateWriter.LOCKED_DELAYS`. It advances only when `Send` reports `locked` and entries remain, just before `WaitOutLock` sleeps for that delay. The same value also decides the flag passed to `Send`: whether locked rejections may still be retried is `step < LOCKED_DELAYS.Length`. Calling it `lockedDelay` says exactly that: it is the next delay to wait out when a catalog is locked. I am renaming it rather than restructuring the loop, because the logic already matches the comment above it.

The indexing edge case does not change. The only thing keeping `LOCKED_DELAYS[lockedDelay++]` in bounds is that `Send` should not report `locked` once the flag is false, and that probably still needs a look inside `Send`. Other misleading names in the sibling writers get the same treatment: `settled` in the inventory writer becomes `resend`, and its `bandAt` becomes `nextRound`. Existing tests should pass untouched. A useful test would pin that lock retries stop after the last delay and the remaining entries are reported.